The follow-up action and incident trigger code refers to the script-based action type by the bare name SBA. That name probably now resolves ambiguously, which breaks the build. These places must keep using the ZalriVio client's script-based action domain type, with no change in behaviour.

Today `InitAction` and `InitActionWithoutSecurutyPolicy` take a parameter typed as plain `SBA`. In the incident trigger check, `sbaAction` is also declared as `SBA` and filled through `SBACollection.TryGetValue(actionId, out sbaAction)`. The short name relies on the using directives in each file. If another type called `SBA` becomes visible, which I think is probably the cause, the compiler can no longer choose between them. Or it could quietly bind to the wrong one.

I could add a `using SBA = ...` alias at the top of each file. Instead I'll write the full name `CalnoRix.ZalriVio.Client.ScriptBasedActions.Domain.SBA` at each use. There are only a few uses, and the full name makes the intended type clear right where it is used. The out variable needs extra care: its type must match the value type of `SBACollection` exactly, or `TryGetValue` won't compile. Other uses of the bare `SBA` name elsewhere in the project still need a look. No logic changes here, so the main check is that the solution builds. Trigger validation should still behave the same, including the case where an action is missing or has a null `LatestInstalledVersion`.